Two comments in this helper file are hard to read. The summary on SkepGoods says the client "holds no skep client to hold skeps", and the section banner over the "none"-returning members runs long and repeats itself. Both should say plainly that these members return "none" because the client lacks those parts.

SkepGoods returns the goods list for a skep, but the client holds no skep client. Its summary reads "None: the client holds no skep client to hold skeps", which loops back on itself. Further down, after the consignment lookup, a block comment opens with a dashed banner "held by no part of the client". It then spends three lines saying the members below read data from parts the client does not have yet (skeps, skills, team, mounts, PK values, the scene's map, consignment, titles, "...") and that each gives its "none". The meaning is right, but it is wordy. The trailing ellipsis and "yet" also hint at a longer or growing list than the text actually names.

I am only rewording comments, not code, so behaviour stays the same. The SkepGoods summary becomes "The goods the skep holds: none, for the client holds no skep client." I drop the banner and keep one two-line comment with the same list of parts, no ellipsis, and the same "none" promise. No tests are affected. Other edits, such as the XP skill test, are unrelated to this wording.